The project is moving its product-type-type enum references onto the single `ProductTypeTypes` enum. The sales-category product query in this file still refers to the old `ProductTypeType.Normal` name. It needs to use the shared enum, so the project builds and all SQL filters agree on the same product-type values.

The query here picks active products in a sales category and optional sub category. It keeps only rows whose `ProductTypeID` belongs to a `GarletorProductTypes` row with `ProductTypeType` equal to the normal type, and excludes never-sold items. It gets that number by casting `ProductTypeType.Normal` to int. Other files are moving the same kind of casts, for example `ProductType.ProductTypes.Accommodation` and `Extras`, over to `ProductTypeTypes`. New code already casts `ProductTypeTypes.Accommodation`. So the old name probably no longer resolves, or no longer matches the shared enum.

I am changing only the enum reference, to `(int)ProductTypeTypes.Normal`. I am not rewriting the query or parameterising it here, because that is outside this task. The thing to check is that `ProductTypeTypes.Normal` keeps the same integer value as before. If it does not, the filter quietly returns different products. A test should confirm that a normal, active, not-never-sold product in the category is still returned and that other type kinds are not. It is also worth searching for any remaining uses of the old enum name.